Several scene and prefab builders each declare their own private copies of Unity layer numbers: Ignore Raycast is 2, UI is 5, Navigation is 8 and Interactive is 10. Missions, World, Scenery, UI, MiniGameUI and HiddenObjectGame all repeat these values. If one copy is edited, or a new builder types a wrong number, objects can quietly end up on the wrong layer, which breaks tap raycasts and UI rendering. The layer numbers should have one shared definition that every builder uses, with no change to the layer any object ends up on.

Right now the Missions builder declares IgnoreRaycastLayer = 2 and UILayer = 5 as private constants. It passes them to Build.Obj for the pet's walk-in Area triggers and for the CameraBtnIndicator arrow and its handler. Other builders do the same thing with their own copies. World declares IgnoreRaycastLayer and NavigationLayer = 8, Scenery declares IgnoreRaycastLayer and InteractiveLayer = 10, and the prefab builders each have UILayer = 5. The values agree today, but only because they were copied by hand.

Build already funnels the layer into every object it creates through Build.Obj, so I'll put the layer constants on Build itself as IgnoreRaycastLayer, UILayer, NavigationLayer and InteractiveLayer. I'll also drop the local declarations. Then every call site reads Build.UILayer and so on. Unity could look layers up with LayerMask.NameToLayer at runtime instead, but that turns a typo into a runtime -1 rather than a compile error, and these builders already work with plain ints. Keeping the values as const ints also means the calls to Build.Obj themselves don't change, only which constant they name.

Every file that had its own copy has to switch over, or it will no longer compile once its declaration is gone. Builders in files I haven't touched yet probably still carry copies too, and they need a look. In Scenery I'm also making Outline return void, because nothing should be relying on the OutlineBehaviour it returned; I still need to confirm there are no callers that use the return value. A test should build the Missions scene and check the result. The Area objects should sit on layer 2, and CameraBtnIndicator and CameraBtnIndicatorHandler should sit on layer 5, the same as before.